Several test classes each carry their own private copy of the same small helpers. One finds the last operation of a given name that the fake server recorded. Another pushes a DbEvent and runs the delivery frames. A third pushes LoadWorld and waits for the client to arrive. These copies have drifted. In this movement/targeting test class, the lookup does no waiting and fails with a bare LINQ error when nothing was sent. In another class it spins until the operation appears and names it in the failure. I want one shared, consistent way to do these things from the run object, so the tests read the same everywhere and failures explain themselves.

In this test class, a private static `Last(GameRun run, string name)` returns `run.Server.Sent.Last(p => p.Name == name)`. It is called for SetDestination, MmoMove, OperationEvent:ClientTakeTeleport and OperationEvent:MmoItemOption. If the operation was never recorded, `Last` throws an InvalidOperationException from LINQ. That message does not say which operation was missing. The HUD test class has its own `LastSent`. It spins up to 2000 ms on `SentNames.Contains(name)` and asserts with the name as the message. Then it returns only the `Parameters` dictionary. Two helpers do nearly the same job, but they differ in return type and in failure behaviour.

The fix I want is a single `LastSent(string name)` instance method on `GameRun`. It does the spin-and-assert first and then returns the whole `SentOperation`, not just the parameters. Returning the full record matters here because the MmoMove assertions read `Reliable` and `ChannelId` as well as `Parameters`. A helper that returned only a dictionary would not serve this file. Callers that only want parameters can add `.Parameters`, which the HUD test will now do for ReloadTaskEntityList. In the same pass I'm moving `PushDb` and the LoadWorld push-and-wait into `GameRun`, because the map and NPC tests and the InWorld setup all repeat that sequence.

For this file the change is mechanical. I delete the private `Last` and replace each `Last(run, X)` with `run.LastSent(X)`. The behaviour differs from before only in one way: the lookup now waits up to 2000 ms before failing. Where the operation is already present, it returns the same element as before, the last match in `Server.Sent`. Most call sites are already preceded by a `RunUntil` on `SentNames` or by `WaitForSent`, so the wait will usually return at once.

One edge case is the item-option check. `WaitForSent(Count + 1)` precedes it, and `LastSent` only checks `SentNames.Contains`. That `Contains` check says nothing about freshness. If an earlier MmoItemOption had been sent, `LastSent` would return the last one without waiting for a new one. In this test, only one item-option operation is triggered before the check, so the last one is the one that matters. The same caution applies to SetDestination after the ground tap. Stale earlier entries would be returned rather than awaited, exactly as the old code did. The helper does not tighten that.

`SpinWait.SpinUntil` blocks without pumping game frames. The wait therefore only helps when the operation is sent off the test thread, for example by the fake transport. Inside a frame-driven flow, `RunUntil` before it is still the real synchronisation, so I keep those `RunUntil` calls as they are. For LoadWorld, the shared version counts the ArrivesLand operations before pushing and waits for the count to grow. That is sturdier than the old checks: two tests hard-coded `== 2` and the setup used a bare `Contains`. I also need to remove the now-unused imports in the map test.

For verification, the existing assertions already pin the behaviour. The destination X is 7 after a tap. The Vector(9, 4) destination and an unreliable channel-10 MmoMove show up for a server push. Zhao is the teleport target, and `Chest` is the item-option target. The chief teleport and the (4, 5) destination are checked too. If all of these stay green against `run.LastSent`, the refactor holds. A missing operation should now fail naming the operation rather than with a generic sequence error.